When the Vitro trigger device is added from its template (MTBCtrlTriggerDeviceVitro), setting it to Firefly mode does not work as it should. Either the mode's registers are not written to the node, or the mode is not read back from it. SetMode should succeed, and TriggerMode should report Firefly afterward, as it does for other trigger devices.

When a logged-in client asks the MTBTrigger component to SetMode(id, Firefly) on a Vitro trigger created from the MTBCtrlTriggerDeviceVitro template, the call either fails or leaves TriggerMode reporting something other than Firefly. My guess is that the template-built Vitro device is missing the register mapping that Firefly needs. It could also be that the component's code for writing and reading the mode does not recognise this device type. I still need to check how the template sets up the Vitro device and how the trigger component finds its mode registers. The fix should go in that configuration or lookup. Special-casing Vitro inside SetMode would be the wrong place.

For the regression test I want the real path end to end. I'll start a CanServerRun with the Vitro template at 16 and log in to get the id. Then I'll get IMTBToposcopeTrigger, assert that SetMode returns true, and assert that TriggerMode then equals Firefly. That second check matters because it shows the value was read back from the node, not only accepted by the call.